Starting a scenario or tutorial from the lobby loses its forced setup: the player's last lobby setup is applied on top and undoes the forced rules, so a tutorial can start with the wrong setup. Separately, ironman saves for a named campaign end up at a malformed path, with a doubled slash after "Save/" and the campaign name running straight into the file name. Forced rules should win in the lobby, and each campaign's ironman saves should sit in their own folder under Save/.

Today InnerDoStartNewWorldOKLogic calls Scenario.ApplyForcedSetupRules and the tutorial's ApplyForcedSetupRules first. Only then, inside the WeAreStartingTheLobby block, does it copy GameSettings_AIW2.Current.LastSetup into World_AIW2.Instance.SetupWorkingForLobbyOnly. If the forced rules write into the lobby setup, which is probably the case, that copy wipes them out. The tutorial console command calls this method with WeAreStartingTheLobby set to true, so tutorials started that way get the player's old setup instead of the forced one. The fix is to do the LastSetup copy first, still only when starting the lobby, and apply the forced rules right after. The seed check that follows still reads the lobby setup and is unchanged. I'm leaving the forced rules in place for the non-lobby path. I'll update the doc comment, because the order matters here: forced rules now come after the lobby copy but before the setup is copied into the stored setup.

The ironman path code builds dir from CurrentPlayerDataDirectory plus "Save/". With a campaign name it then appends "/" and the name. That gives "Save//Name", and "Ironman_" is glued onto the name with no separator. Appending the name followed by "/" puts the saves in a folder for that campaign. I need to check whether that folder is created before the first write.

Tests should cover three things. First, a tutorial's forced settings survive into SetupWorkingForLobbyOnly. Second, a seed of 0 or less is still replaced with a positive one. Third, ironman files for a campaign land under Save/<name>/ as Ironman_ files.